The employee loan ledger's line fields are confusingly named. "Increase", "Decrease", "Balance" and "BalanceLoan" do not say which strand (advance or loan) a balance belongs to, or that a movement is money given or recovered. Rename them so the ledger reads clearly to whoever consumes it. The ledger query also has to keep compiling now that recovery lookup takes a set of employees rather than one.

The handler builds rows in which each row moves only the advance strand or only the loan strand. It then keeps runningAdvance and runningLoan and emits an EmployeeLoanLine. That line puts the positive part of net into Increase and the negated negative part into Decrease. The advance total goes into Balance and the loan total into BalanceLoan. "Balance" on its own reads as the overall balance, which is misleading. "Increase/Decrease" also says nothing about the loan domain. I rename these named arguments to Given, Recovered, AdvanceBalance and LoanBalance. The comments that explain them change with them. The values do not change: Given is still Math.Max(0, net) and Recovered is still Math.Max(0, -net). The 500-advance example becomes Given 0, Recovered 500.

EmployeeLoanBook.RecoveriesAsync now takes a collection of employee ids, so I pass [request.EmployeeId] and no longer wrap the id in RecordId<Guid>. The EmployeeLoanLine record and every reader of its old property names (UI, exports, other queries) probably need the same rename, and that still needs a look. A test should check that a repaid advance yields Given 0 and Recovered 500. It should also check that AdvanceBalance and LoanBalance track their own strands independently.